The loop variables in the validation error collection are named `se`, a short name that says nothing about what they hold and reads like a leftover. Rename them to something descriptive so the collection code is easier to read and maintain. Behaviour must stay exactly the same.

In the collection class in SyreTor.Validation, two loops use `se` as the iteration variable. One is in `Add(ValidationErrorCollection<T> collection, bool overwriteExistingValues)`, which walks the other collection's `GetEnumerator()` and forwards each item to `Add` with the overwrite flag. The other is in `GetEnumerator()` itself, which yields each value from `m_ErrorCollection.Values`. Both variables are typed `ValidationError`, and the abbreviation is unclear. I'm renaming both to `validationError` so the name matches the type. That is clearer than inventing a shorter abbreviation, and it is a local rename, so the public surface stays as it is.

Because these are loop-local names, nothing outside these two methods depends on them. The iteration order, the overwrite handling and the yield semantics are untouched. Other files in the project probably have similar short names and still need a look. No new test is needed beyond the existing ones still passing, since behaviour does not change.